The Doc sync feature has no end-to-end test. It is the ribbon wizard that reads a selected sample range and fills the remaining rows from values found in the loaded documents. A regression could break it silently: the wizard steps, the candidate picker, writing the values back into the sheet, the document highlights, or presets. I want one test that drives the floating Doc sync window the way a user would, from the ribbon click to the filled cells, and that also checks presets save, reload their options and can be deleted.

The test class already covers ribbon features through a host that runs Excel UI work on its own thread through `_host.Ui`, raises ribbon clicks and waits on conditions with `_host.WaitFor`. It reaches form internals with the reflection helpers `Field` and `Call`, and probably `Descendants` for child controls. Sum search has coverage, and so does its results window, found through a small `ResultsForm` lookup over `Application.OpenForms`. Doc sync has none. I will add a test next to the existing ones and reuse the same helpers.

The setup loads two generated PDFs, a.pdf and b.pdf, each with an invoice number and a total. I fill A1:B3 with headers, one complete sample row (4711, 120.50), and a second row that has only 4712. Then I select the range and click `docSync`. I set `DocSyncOpenDocked` to false first so the wizard opens as a floating `DocSyncForm`, which I can find in `OpenForms`. That setting is process-wide, and the test leaves it false afterwards. I press `_nextButton` twice to reach the mapping step, take the first entry of `_mappingRows`, and set its `OutputCombo` text to "C" so results go to column C.

Running the match takes the most care. In the floating form the candidate picker is modeless but pumps messages until it closes. If I called `PerformClick` on `_matchButton` inside `_host.Ui`, that call would not return while a picker was open, and the test could never answer it. So I post the click with `_host.Window.BeginInvoke` and poll instead. Each pass waits up to 30000 ms for either a visible picker or a re-enabled match button. If a picker is showing, I record the item texts of its single `ListView`, select the first item and call `ConfirmSelection`. The loop stops at four picks so a runaway prompt cannot hang the run. I find the picker by type name, "CandidateSelectionForm", with a `Visible` check, because the type is probably not accessible from the test project. A closed or hidden instance must not count.

The assertions fix the exact sequence of candidate lists the picker offers: "a.pdf,b.pdf", then "a.pdf,a.pdf", then "b.pdf,b.pdf". This records how many times the user is asked and which documents each choice comes from. After that, C2 and C3 must hold 4711 and 4712 as doubles. Document index 1, probably b.pdf, must carry a highlight with cell address C3 on page 1, which shows that the written cell links back to its source.

Presets go in the same test because the form is already set up with real mappings. I type a throwaway name into `_presetCombo`, call `SaveCurrentAsPreset`, flip `_fuzzyMatchCheckBox`, select the preset again and call `ApplySelectedPreset`. The checkbox must return to its saved value. Then `DeleteSelectedPreset` must remove the name from the combo items, so the test leaves no stored preset behind for later runs.

The whole interaction sits inside try/finally, and the finally closes the form on the UI thread. If it stayed open, a failing assertion would leave a `DocSyncForm` that breaks the `Single()` lookup in later tests. Apart from the new test and the `Picker` helper beside `ResultsForm`, nothing else in the file needs to change.